Three problems in the service's housekeeping and logging. Log cleanup looks for the logs folder beside the executable when it should look beside the options file. The logged copy of a login request still shows the password in clear text. Restarting through the portal manager wires up sign-off handlers but never signs off, so the restart never proceeds.

DeleteLogs builds its path from Path.GetDirectoryName(Application.ExecutablePath). The logs probably live beside the options file instead, so it should use WebConnectSettings.OptionsLocation. When the service runs under a test host or installs to a separate folder, the two directories differ and Directory.GetFiles would throw or sweep the wrong folder. I should still check that the log writer uses the same base directory.

The password masking runs SelectSingleNode("//Login/Password"). The request XML is upper-case (LOGIN and PASSWORD, as the login tests send them), and XPath is case-sensitive, so the node is never found and the password reaches the log unmasked. I'll switch the query to "//LOGIN/PASSWORD". In the restart path, pm registers OnSignOffSuccessful, OnSignOffFail and OnSignOffTimeout but nothing ever calls SignOutAsync, so none of those handlers fires. I'll call SignOutAsync after the handlers are attached, inside the existing try, so a throw is handled by the existing catch. A test should check that a logged type-200 request shows "*****" and never the real password.